The app crashes when it checks whether any of its tasks is still shown. That happens when a task has no running activity, or when a task goes away while the list is being read. Such tasks should simply be treated as not showing this app, so the check finishes instead of taking the app down.

Right now the loop over appTasks reads tasks.TaskInfo.TopActivity.PackageName and compares it with context.ApplicationContext.PackageName. When a match is found it sets isFinishedOrIsDestroyTask, and the later branch acts when no match is found. A task with no running activity has a null TopActivity, so this throws a null reference. Also, a task that is removed after the list was fetched probably throws Java.Lang.IllegalArgumentException when TaskInfo is read. Either one aborts the whole check.

I'll use a null-conditional on TopActivity so a null becomes a non-match. I'll wrap each task's comparison in a try/catch for IllegalArgumentException, kept per task so one stale entry doesn't hide a live one later in the list. Both cases mean "not this app", so the flag stays false for them. I could filter nulls first, but the exception still needs catching on access. Tests should cover a task with a null TopActivity, a task whose TaskInfo throws, and a valid match still setting the flag.